The Menue tab-switching code uses vague names. The loop copy is `tmp` and the `SwitchTab` parameter is `id`, though both are positions in the tab and page lists. Other scripts are being cleaned the same way. Names should say what the values mean, and behaviour should stay the same.

In the setup loop I copy `i` into a local before adding each tab button's click listener. That way every lambda captures its own value and not the final loop counter. The copy is called `tmp`, which says nothing. `SwitchTab` takes `id`, but it only uses the value as `_currIndex`, to index `_pageList` and `_tabbarButtonList`, and in the header name. So "index" is the accurate word. Nearby scripts use the same vocabulary: ExerciseList's closure copy is becoming `index`, and Selector's random pick is becoming `randomIndex`.

I rename both to `index`. The local copy stays a separate variable inside the loop, because removing it and capturing `i` directly would bring back the shared-counter closure bug. The "per-iteration copy" comment stays and still fits. The order inside `SwitchTab` stays the same: restyle the old tab, then assign `_currIndex`, then init the header and show the new page. Behaviour doesn't change, so a test only needs to confirm that clicking each tab still makes the matching page visible.